The test suite starts ffmpeg, ffprobe and ps by hand in many places. Each copy sets things up slightly differently, and most never check the exit code, so a failed probe quietly returns empty text. The tests should run external tools in one consistent way and fail plainly when a tool fails.

In this test, the check that the retagged video still plays to its end starts ffprobe itself. It redirects standard output, reads it all, asserts that the duration starts with "5.0", and then waits for exit. It never looks at the exit code. If ffprobe fails, the assert fails on empty output, which hides the real reason. Other test files repeat the same pattern with small differences: some trim the output, two assert exit code 0, and some drop the output or read it after other work.

I am moving this into one helper in TestApp, named Output. It reads stdout, waits, and asserts exit code 0 by default. It has an opt-out because ps exits with 1 when no ffmpeg is running. The helper does not trim, so callers that want trimmed text call Trim themselves. StartsWith works either way. MakeClip goes through Output too and gets a length in seconds, which covers the 25 s and 120 s clips. After that, the leftover System.Diagnostics usings in the other test files can go.